The event bus misbehaves outside Mono. On .NET, two different handlers that are lambdas from the same closure, or static methods, count as the same subscription, so the later one is silently dropped and never gets events. Separately, binding a handler to an active GameObject with BindUntilDisable or BindUntilDestroy does not subscribe it until the object is disabled and enabled again. Every distinct handler should receive its events on any runtime, and a binding should be live as soon as it is made on an active object.

The bus stores each subscription in an inner dictionary keyed by an int hash, taken today from eventCallback.GetHashCode() in all four Subscribe and Unsubscribe paths. The existing comment already assumes that equal hash means "same method and same target", which holds on Mono. On .NET, Delegate.GetHashCode ignores the method, so every lambda that shares one closure object gets the same key, and so does every static handler. The ContainsKey check then treats the second handler as "already added" and drops it. Two lambdas that capture the same list, such as a plain listener and a listener on a sleeping object, would collapse into one.

I want the key to be method and target again, so I'll compute it myself with a small helper: the MethodInfo hash XOR the identity hash of Target, via RuntimeHelpers.GetHashCode so a target that overrides GetHashCode can't change it. For static methods Target is null and the identity hash of null is 0, so the method alone decides. Keying on the delegate itself would also work, but the maps and wrappers are built around int keys, and keeping the int keeps this change small. Collisions are still possible in principle. The comment about colliding handlers sharing a slot stays true. Unsubscribing with a fresh delegate for the same method and target still finds the slot, and subscribing the same handler twice is still a no-op.

I'll also have the component call Clear in Awake, so both maps are freshly built as soon as the bus wakes. I'd rather not depend on whatever path builds them first.

The binding component has a second, separate problem. AddComponent runs Awake and OnEnable before the bind method gets to call SetSubscribeCaller. So when OnEnable fires the callers, they are still null, nothing reaches the bus, and the handler stays deaf until the next enable. I'll track a subscribed flag set by protected Subscribe and Unsubscribe helpers, which also invoke both callers. When a caller is assigned while the flag is on, it subscribes right away. On an inactive object OnEnable hasn't run, so the flag is off and the caller just waits until activation. The until-disable and until-destroy components will need a look: they should go through these helpers instead of invoking the callers directly, or the flag won't track their state.

Tests should pin down several things. Dispatch must reach plain, with-param and tagged listeners that share a closure. A double subscribe must deliver once. Other tags and unrelated types must get nothing, and unsubscribing must stop delivery. For lifetimes, a bind on an active object must receive immediately. Disabling must stop the until-disable handler, and events dispatched while the object is disabled must stay lost after it is re-enabled. A sleeping object's binding must start on activation. A destroyed object's until-destroy handler must go silent after a frame.